The string-decoding helper that the updater relies on has a name, `Destlit`, that tells a reader nothing about what it does. Every call site looks cryptic. A local variable in the unzip routine reuses the same word even though it only holds a zip path, which adds to the confusion. I'd like the helper and that variable to have plain, descriptive names in every place they are used, including the version-check code. The goal is that someone reading the updater can follow the path building and version fetching without guessing. Runtime behaviour must stay exactly the same.

The updater builds several paths and requests from encoded string literals, and each one goes through `Decrypt.Destlit`. That covers the `saLoc` property, which `gameInstalled` checks, and the sheet download link built from `latestVersionDocID`. It also covers the file suffixes and the error-prefix comparison in `getVersion`, plus the two-stage request and fallback for each of the `www` and `www2` loads in the coroutine that follows it. The logic is simple: decode, concatenate, request, and if the error starts with a particular decoded prefix, retry with an alternate suffix. The name of the decoding call is the main thing that makes this hard to read.

The problem is purely naming. "Destlit" does not describe anything, and every reader has to open the helper to learn that it just turns a stored string back into usable text. The unzip coroutine makes it worse. It copies `zipPath` into a local called `destlit` right before handing it to `ZipUtil.UnzipWithPass`. That local has nothing to do with decoding, and the shared name suggests a link that isn't there.

I'm renaming the helper to `Decrypt.Text`, which reads naturally at the call sites as "decrypt text," and updating every caller. The other choice the code suggests is to keep `Destlit` and add a forwarding alias, or to mark the old name obsolete. That would leave two names for one thing and keep the unclear one alive. A straight rename is cleaner, and the compiler will flag any call site I miss, so there is little risk in doing it all at once. I'm leaving the encoded literals untouched. Only the method name changes, and every argument stays the same.

For the unzip routine, I'm renaming the local to `zipFile`. It is still assigned from `zipPath` before the `Ninja.JumpBack` hop and still passed as the first argument to `ZipUtil.UnzipWithPass` with the same `outFolder` and `pass`. I'm not touching the copy itself or the threading around it. The rename is only about clarity.

Beyond this file, `RentavexVersionManager.getOnlineVersionNumber` also calls the helper on `latestVersionDocID` and needs the same update. The `Decrypt` class itself has to have its method renamed. There are probably other callers in the project, and I'll rely on a full build to find them. One small difference I'm deliberately not touching: this file calls `.Trim()` on the decoded doc ID, while the version manager does not. Behaviour there should stay as it is, so I'm changing only the method name in both places.

Since this is a rename, the main thing a test should pin down is that decoding gives identical output before and after. Calling the renamed method on each literal used here should return the same strings the old name returned, so `saLoc`, the version file paths and the error-prefix check all resolve the same way. A check that `gameInstalled` still reports correctly against an installed layout, and that the unzip step still extracts the same archive into `outFolder`, would confirm that the variable rename didn't change anything. A clean compile with no remaining references to the old name is the last check.